The channel player form no longer builds against the current shared libraries. It uses enum member names that no longer match: recording quality, channel media type and signal type. Its event subscriptions use delegate names that become ambiguous once the BraviVia.PMC.UI.Forms types are imported alongside the LORRETOR controller types. The form needs to compile again and keep its behaviour. Instant recordings should still get a duration from free disk space. The EPG button and guide should still open the video channel view. Each supported signal type should still open its matching channel info dialog.

Right now the form refers to PMCRecordingQuality.Normal, ChannelMediaType.Tv and the SignalType members FMRadio, Analog, Dvbt and Dvbs. The rest of the project now uses different names. A sibling form is also moving to ChannelMediaType.videoChannel for EpgMain2ftUI, and the shared types seem to spell these members as FmRadio, AnalogTv, DVBT and DVBS. So I'll move every use in this form to the current names. This includes the EPG palette branch, the guide opened on start page 2, and the switch that picks the channel info form. The switch keeps its existing rule that a signal type not listed returns null and no dialog is shown.

The recording quality is the one spot where I'm not only renaming. StartRecording gets its duration from recordingDiscSpace.GetFreeHDSpace. With no Normal member to pass, I'll use PMCRecordingQuality.Auto. That may change how long an instant recording is allowed to run, because free space measured at Auto quality may not match the old figure. The comment above the call still says the space is measured at normal quality. It needs a look, and probably a rewording once I know what Auto measures in GetFreeHDSpace.

The other part of the problem is name clashes. Other forms now import LORRETOR.UI.Forms from the BraviVia.PMC.UI.Forms side, and this form needs BraviVia.PMC.UI.Forms in the other direction. With both imported, the bare names ChannelChangedHandler, PlayFailedEventHandler, DoubleHandler, ChannelChangedExternallyHandler and ActivePlayerChangedHandler probably resolve to more than one type. I'll qualify each of them fully. The four controller delegates come from LORRETOR.Controller.ChannelPlayer and DoubleHandler comes from LORRETOR.Typedefs. Another form handles one clash with a using alias for ChannelChangedHandler. Here five names clash, so I'd rather write the full name at each call site than fill the top of the file with aliases that hide the real types. TimeshiftingStatusUpdateEventHandler, LayoutPlayersUIHandler and EventHandler don't seem to clash, so I'll leave them as they are.

The subscription block in the controller setup and the unsubscription block in teardown have to stay in step. Removing a handler matches on target and method, not on how the delegate was built, so behaviour won't change. But if one block is qualified and the other isn't, that side can still fail to compile. I'll make the same edits in both blocks so they read the same.

The new using probably brings in other types whose names overlap. I should check the rest of this file for bare names that now resolve differently or become ambiguous. Candidates are any message-box, palette or context-menu types that exist in both namespaces. The sibling forms are also moving to the shorter MappedAction, SkinedMessageBox and PmcForm names, so those need to agree with whatever this form expects.

For tests, I want cases that pin down the behaviour:
- The signal-type switch returns RadioFmChannelInfo2ftUI, TvAnalogChannelInfo2ftUI, TvDvbtChannelInfo2ftUI and TvDvbsChannelInfo2ftUI for FmRadio, AnalogTv, DVBT and DVBS, and null for any other type.
- EpgUpperPaletteButtonClicked goes to the TV handler only for videoChannel and to the radio handler otherwise.
- The guide opens with videoChannel.
- Instant recording passes the free space for the Auto quality to StartRecording.
- A failed start still shows the ERR_RECORD_FAILED message.
- Subscribing and then tearing down the controller leaves no handlers attached.